The host builds every title scene with the console menu, so there is no way to check J03 as a phone player sees it. On Android or iPhone the title should hold the mobile menu, and after a Mew save that menu should open on the Mew page.

Today the Title scene builder always adds Title_Menu_Console and wires it by that type. Phone players get a different menu, Title_Menu_Mobile, so the mobile title flow is never exercised. I'll pick the menu type from Application.platform: Android or IPhonePlayer gets the mobile menu, and everything else keeps the console one. I'll fetch the component as TitleMenuBase so the same wiring of normalRectTransform, mewRectTransform and texts serves both. For that to work, the mobile menu probably needs the same serialized fields, which I still have to check.

The host needs a way to take a platform per run. HostRun gets an options string that is appended to the dotnet command line, such as "--platform Android". In the Mew job, after the Mew save is written, I'll run to the title again as Android, look, and assert "title: Mew page". Then I'll clear the options so the Continue Mew Game run that follows stays on the default platform.